When an animation request is rejected with 400 because the avatar is not idle, the avatar still takes on the rejected request's priority. Its recorded priority then no longer matches the clip that is playing, and later requests are judged against the wrong value. A rejected request should leave the current priority untouched.

In AnimMgr, the method that plays an animation writes avatar.CurPlayAnimPriority = priority before it checks the current clip with GetCurrentAnimationName. A comment there says this order is intentional, so that the avatar keeps the requested priority even when the request is then rejected with 400. That is the bug. A rejected request changes state but plays nothing. Take the comment's own example: an avatar at ANIM_TALK (1) in a non-idle clip receives a request at 3. The request bounces, yet the avatar now reports 3 while the talk clip runs, so later comparisons against CurPlayAnimPriority go wrong.

The fix is to move the assignment below the idle check, just before StopAnimDelayCoroutine, and to replace the old comment. Clearing the priority on the failure path would be the other option, but it puts back a value that should never have been overwritten. I still need to look at whether anything downstream relies on the old behaviour. A test should send a higher-priority request while the avatar is in a non-idle clip, expect 400 with false, and check that the priority is unchanged. A second case should confirm that an accepted request still updates it.